The communication test rig defines its own private frame class that records DTM events as strings like "online:True" and "uploaded:up1:True". Meanwhile the other test suites use a shared frame helper with a different event format and a different waiting mechanism. Two fake frames with two vocabularies make the tests harder to read and maintain. The rig should use the shared test frame so that every suite records events the same way. The shared frame's upload and download events should also carry the invoke id, so tests can tell which request finished.

Right now the rig owns a sealed `Frame` class that implements `IFdtContainer` and `IDtmEvents`. It keeps a locked `List<string>` and exposes `Has`. It records only online changes, error messages and upload/download completion, in a colon-separated form, and ignores every other callback. The communication tests poll it through `CommRig.WaitFor` with lambdas around `Has`. The shared `FdtFrame` used elsewhere already implements the same callbacks. It logs space-separated entries such as "ParameterChanged" and has its own `WaitFor(string)`. I want one fake instead of two, so I'm deleting the private class and making the rig's field an `FdtFrame`.

The shared frame drops the invoke id on upload and download. The old private frame is the only one that kept it, and the upload test depends on it ("up1" vs "up2"). So I'm changing `FdtFrame` to log "UploadFinished <id> <success>" and the same for downloads. That means the existing upload/download assertions in the other suite need updating to "UploadFinished up True" and "DownloadFinished down True".

In the communication tests, "online:True" becomes "Online True". Wait-and-check pairs become `rig.Frame.WaitFor(...)`. The error checks switch to `rig.Frame.Errors`, which probably holds the raw error text, so the prefix check becomes "Communication error". State-based waits still go through `CommRig.WaitFor`. The tests should keep asserting that "UploadFinished up1 True" is seen and that no "UploadFinished up2" entry appears after a disconnect.